The Gecko browser host keeps its own copies of the page URL, title, and back/forward availability, and only refreshes them from certain browser events. Those copies can drift from what the embedded browser actually reports, so callers going through the browser-host interface may see a stale URL, title, or navigation state. I want the host to report the browser's real state whenever it is asked, with "New Tab" as the title when there is none and about:blank as the default start page. The host should behave as a plain object rather than a WPF binding source.

Right now GeckoBrowserHost registers six dependency properties: CanGoBack, CanGoForward, Url, Title, Thumbnail and IsNavigating. Each public property is a GetValue/SetValue wrapper. The constructor seeds Title with "New Tab" and Url with the constructor argument or "about:blank", then navigates to that stored Url. The Navigated handler copies e.Uri, _browser.CanGoBack and _browser.CanGoForward into those properties, and DocumentTitleChanged copies the document title. Every read therefore returns a snapshot taken at the last event that happened to update it.

That is the cause of the drift. The Gecko control already knows its current URL, title and history state. Mirroring them means the host is only as correct as the set of events I remember to hook. Anything that changes history or the URL without firing those exact events leaves the copy stale. The mirror also forces every write to go through the dependency-property system on the owning thread.

The code itself points to one alternative: keep the dependency properties and hook more browser events to refresh them. I'd rather not, because that grows the duplicated state instead of removing it. The cleaner route is to make CanGoBack, CanGoForward, Url and Title expression-bodied reads of _browser.CanGoBack, _browser.CanGoForward, _browser.Url?.ToString() and _browser.DocumentTitle, with "New Tab" as the fallback. With those reads in place, the Navigated handler only needs to raise UrlChanged, which reads Url live, and call AskAboutUntrustedDomain. The DocumentTitleChanged handler has nothing left to do. Thumbnail and IsNavigating have no browser source to read from, so they become auto-properties with private setters; the Navigating and DocumentCompleted handlers still set IsNavigating. The constructor navigates to url ?? "about:blank" directly. With no DependencyProperty left, the System.Windows using can go.

There are edge cases to check. Before the first navigation completes, _browser.Url may be null, so Url returns null instead of the old seeded "about:blank". Callers that assumed a non-null string need a look. The title fallback only applies when DocumentTitle is null. If Gecko reports an empty string for an untitled page, the tab would show an empty title rather than "New Tab", and I need to confirm which one the control returns. UrlChanged now passes the live Url, which inside the Navigated handler should already reflect the new page. It is still worth confirming that _browser.Url is updated by the time Navigated fires, rather than only trusting e.Uri.

The main thing that has to change elsewhere is consumers. Anything that bound to these as dependency properties, such as tab headers, address bars or back/forward buttons, loses change notification, and Title no longer has a change hook at all. Those consumers probably need to react to UrlChanged, Navigated or the other interface events and re-read the properties. I need to search for bindings or DependencyProperty references to GeckoBrowserHost. The IBrowserHost interface must stay satisfied by read-only or private-set members, and other browser engine hosts may deserve the same treatment for consistency.

A test should pin down a few behaviours. With no argument, the constructor navigates to about:blank. After a navigation, Url, CanGoBack and CanGoForward equal what the underlying browser reports, including after GoBack. Title returns "New Tab" when the browser has no document title. The argument passed to UrlChanged matches Url at that moment. IsNavigating is true between Navigating and DocumentCompleted and false afterwards.